The grid setup in this web panel code sets the same value twice in several places. Each of the four freestyle grids (Gridmiembros, Gridestados, Gridtareas, Gridestadosdestino) has its "Class" object property set once through StringUtil.RTrim and then again as the plain literal. In the Gridtareas cursor loop, a block of H001J4 fields (TARE_USUARIO_APEPAT, TARE_USUARIO_NOM, TARE_ESTADO, TARE_DESCRIPCION, TARE_NRO_ACT and their null flags) is copied into the A/n variables twice in a row. The repeats make the code harder to read and review. They should go, and rendering and data loading must behave exactly as they do now.

Right now each grid container's setup calls AddObjectProperty("Class", ...) twice. The first call passes StringUtil.RTrim of the class literal and the second passes the same literal directly: "css_fs_miembros" for Gridmiembros and "FreeStyleGrid" for the other three. The literals have no trailing blanks, so RTrim changes nothing and both calls store the same string. In the Gridtareas load, the fields read from H001J4 are assigned to their A variables and n null flags, and then the same run of fields is assigned again straight after. None of these repeats has an effect. Each one writes a value that is already there.

The cause is simple duplication, and the fix is to delete one copy of each pair. For the Class property, the question is which call to keep. I keep the plain-literal one. Trimming a literal I can see has no trailing spaces is just noise, and the plain form already matches the subGrid*_Class defaults elsewhere in the project. These also set "FreeStyleGrid" and "css_fs_miembros" as bare strings. I could instead keep the RTrim version and drop the literal, but nothing is gained by that.

For the H001J4 block, I remove the first repeated run of ten assignments, from A596TARE_USUARIO_APEPAT through n597TARE_NRO_ACT. I keep the copy that comes after it. The assignments just above, ending with A128TARE_FECHA_SOL and n128TARE_FECHA_SOL, stay where they are, and so does the following run that begins again with A596TARE_USUARIO_APEPAT. Each field still gets assigned from the cursor. Nothing between the two copies reads or changes these variables, so dropping one copy cannot change the final values. I still need to check that the order between this kept run and the earlier assignments matches what later code in the loop expects.

The edge case I watch is whether AddObjectProperty behaves differently when a key is set twice. It might append rather than overwrite, and then the serialized container would carry a duplicate "Class" entry. If it overwrites, removing the first call changes nothing. If it keeps both, then after the change only one entry remains, and that is the intended state. Either way the effective class the client sees stays the same string. I should also check that no other AddObjectProperty("Class", ...) for these grids exists further down this file.

This cleanup matches duplicate removals being made at the same time in other files. Those include Pgmdesc/Pgmname being set twice, repeated ClassString/StyleString resets, and doubled cursor field copies such as P002P3_A618TARE_PROYNOM and P002Q2_A390OrgEstado. In this file no signatures or members change, so I expect no callers to need updating. The underlying cursors and buffers stay as they are.

A test should pin down that each grid container, once built, still reports the class "css_fs_miembros" for Gridmiembros and "FreeStyleGrid" for Gridestados, Gridtareas and Gridestadosdestino. The test should also confirm that the other container properties, such as Cellpadding and Cellspacing, are unchanged. For the tareas load, it should feed H001J4 rows with known values, including null flags set, and check that the A and n variables for user surname, user name, state, description and activity number match the row. A second row with different values should then replace them. That shows the single assignment still refreshes the fields on every iteration.